The ZKT 3.2.0 park service has two rough edges. When a device model does not support a feature, the command methods (remote control and the black, white and fixed list updates and deletes) hand back null instead of a task, so any caller that awaits them crashes. When the device posts an lpr_rtdata record with no plates, handling it throws instead of recording the event. Both cases should behave sensibly, and tests should cover them.

Right now each command method in the service returns a Task<CommandItem>, but when DeviceModel.SupportDataType does not contain the required mark it returns a bare null. The comment even warns callers to check for null before awaiting, which is easy to forget, and the existing test only works because it calls Assert.Null on the un-awaited result. I'll return Task.FromResult<CommandItem>(null) in all seven guards, so the result is always awaitable and still yields null. That keeps the "no command" meaning and avoids making callers special-case a null task. Throwing or returning a dummy command would change what callers see for unsupported features, and I want to avoid that. The test should now await each call and assert the awaited value is null.

For the plate record, the plate is chosen by the highest LetterCount. With a null or empty Plates list, plate ends up null, and the switch on plate.PlateColor dereferences it. Null-conditional access on both PlateColor and License lets the switch fall to the default colour 9 and writes a VehicleItem with a null License. I prefer that over rejecting the record because the device still reports a lift event with a time worth keeping. The test should post an empty Plates array with a Time, expect "OK:1\n", and find a written vehicle with null License, Color 9 and the posted LiftTime.